When column rebar settings pass through the BelmeZa form template provider and the V25/V26 settings mappers, many of the choices made on the form are lost. Bottom anchor and anchor plate, top crank and slab bend, cover-to-tie, additional tie type, join type, foundation dowels, coupler, weight note and documentation all fall back to defaults. The generated columns should honour everything the user picked on the form. The only exceptions are the longitudinal bar type and counts, which still come from the chosen reinforcement candidate.

Clone in the form template provider builds a new ColumnRebarSettings by copying fields one by one. It copies ties, offsets and, unlike the V25 mapper, ConnectionType. Nothing after that reaches the copy, so BottomAnchor, TopCrank, CoverToTie, JoinType, CouplerTypeId, WeightNote, CreateDocumentation and the related fields keep their default values. The V25 and V26 mappers build their result the same way and stop at AdditionalTieEndOffset. As a result, a form setting such as a coupler join or CoverToTie = false never reaches the generator.

I'll keep the explicit field lists rather than switch to a memberwise clone or copy constructor. These copies exist to leave out the longitudinal-bar fields, AsYBarTypeId and RoundBarCount, so that the selected bar type and the candidate's counts decide the bars. A wholesale copy would bring those back. I'll add the same block of anchor, crank, cover, additional-tie, join, dowel, coupler, weight-note and documentation fields, with the same grouping, to all three places: Clone and both mappers. That way they stay easy to compare. The old doc comment on Clone described how it differed from the V25 copy, and the ConnectionType part of that difference no longer holds once all three copy ConnectionType and the new fields. I'll rewrite the comment to say what is deliberately left out and why. The drawback is that any setting added later has to be added in three places.

A test should run both V25 and V26 Map with a template whose values are not the defaults: BottomAnchor true, CoverToTie false, JoinType Coupler. It should assert that each value comes through, because only non-default values show whether a field was actually copied.